The start test closes the keys sheet by hand before checking the window, while the new Mac and guest tests need the same starting point. Each test should begin from the discussion with nothing over it, through the shared app helper, so tests don't trip over leftover sheets.

Right now the start test calls TheApp.StartAsync and asserts that exactly one KeysPage was in ModalsAtStart. It then pops the modal itself before reading the window title, the shell's tab titles and the current page. That pop only works for this one test. The new tests also need the app at the discussion with no sheet over it and with a chosen set of AI keys. So I am moving the clearing into the shared TheApp: StartAsync captures ModalsAtStart first and then pops each of them. Ready calls StartAsync, pops whatever modals remain, goes to //discussion and starts a fresh discussion.

The start test should call Ready() with no AIs and drop its own PopModalAsync. If it kept that call, it would pop a stack that is already empty. ModalsAtStart is still taken before anything is popped, so the single-KeysPage assertion keeps its meaning. Ready() with no names removes any existing keys. That probably fits a first-run check. The test should still pin down the one keys sheet, the "ZenrilioAI" title, the tab titles and that the current page is the discussion.